The feature-dataset picker in the output-database dialog loses the user's choice. A host opens the dialog modally, the user ticks the feature-dataset option, picks a dataset and presses OK. When the host then asks the dialog which feature dataset was chosen, it gets an empty string, so output goes to the root instead of the chosen dataset. The existing test does not catch this because it reads the choice while the dialog is still on screen. The choice should still be available after the dialog closes, and the test should follow the host's real sequence.

Right now the `Pick` helper in the tests calls `frm.Show()` and pumps messages with `Application.DoEvents()`. It then fills in the connection, ticks `chkFeatDset`, selects an entry in `cmbFeatDset` and calls `GetFeatureDataset()`, all before it clicks `btnOK`. So the value is read while the form is visible. A real host does the opposite. It calls `ShowDialog()` and only reads the choice after the dialog returns, and by then the form is hidden.

The cause is in `GetFeatureDataset`. It returns `cmbFeatDset.Text` only when `chkFeatDset.Visible && chkFeatDset.Checked`. `Visible` on a WinForms control reflects its parent chain as well as itself, so once the form closes the checkbox reports not visible, even though it is still checked. The method then falls through to `string.Empty`. I will drop the `Visible` condition and rely on `Checked` alone.

Another option is to copy the selection into a field when OK is pressed. That adds state for no gain, because the combo keeps its text after the form hides. One thing still needs a look: whether `chkFeatDset` can be left checked while `ShowFeatureDataset` is false. If it can, the method would now return combo text the host never offered. The checkbox probably starts unchecked and is only reachable when shown, but I want to confirm that.

The test has to reproduce the host's flow, or it will keep passing against the bug. I will drive the dialog from a WinForms timer that fires once inside the modal loop of `ShowDialog()`. Assertions cannot usefully throw inside that tick, so I will:
- record any exception in the tick and rethrow it after `ShowDialog()` returns;
- close the form in a `finally` if `DialogResult` is still `None`, so a failure cannot hang the run;
- copy the combo items out during the tick and assert on them afterwards: exactly two entries, with `<根要素集>` first;
- assert the result is `DialogResult.OK` and that the workspace contains the `ZZ` feature dataset;
- return `GetFeatureDataset()` called after the dialog has closed, which is the exact point the bug affects.

Making the dialog modal has a side effect. The message-box watcher near the top of the file enumerates every modal open form, records its text and dismisses it. Once `FrmSelOutDb` runs modally, that watcher would probably treat it as a message box if it is active while the dialog is up. I will exclude `FrmSelOutDb` from its filter so it only handles real message boxes.

The callers of `Pick` should then pin down two outcomes. With index 0 the helper returns the root entry. With index 1 it returns the dataset name, and that value must come from after the dialog has closed.